The shop purchase handlers in BuycoinScript (pause, back, bomb and magnet) each declare their locals as zero, then overwrite them on the next line with the saved PlayerPrefs value. The zeroes are never used, and the split form makes the handlers longer and harder to read next to each other. I want each handler to start with its saved coin balance and power-up count already in hand, in a tidy and consistent style. The purchase thresholds, keys and outcomes must stay exactly the same.

Right now each of OnclickBuyPause, OnClickBuyBack, OnClickBuyBomb and OnClickByMagnate declares coinScore and a notiCount variable set to 0. It then reassigns them from PlayerPrefs.GetInt with the keys "CoinScore" and "notiCount", "notiCount1", "notiCount2" or "notiCount3". The zero assignment is dead: nothing reads the variable in between. So the only thing to fix is the noise, not any behaviour.

I'll fold each pair into one initialised declaration that reads from PlayerPrefs. I'll keep the local names, the keys and the order of the reads as they are, so the bodies below (the >= 100, >= 500, >= 300 and >= 200 checks and whatever they write back) stay the same. I considered a shared helper that reads the balance and count for a given key. But the four handlers differ in price and in what follows, so a helper would add indirection for very little gain. The simple inline form matches how the rest of the code reads prefs.

The same tidy-up belongs in the power-up handlers, which repeat the pattern. There the coin local is declared and, as far as I can see, never used, so it can go entirely, and the vague Snoti name can become savedCount. That file needs its own check that each remaining use was renamed. There are no new edge cases: a missing key still yields GetInt's default. A test that pins the current purchase behaviour would confirm nothing changed. It should cover a balance exactly at each price, one below it, and the resulting saved balance and count.